Advance certificates have four problems. The "Report Comments" box is always empty, even when the stone has a report comment. When two people make or download certificates at once, one request can empty the shared resized-image folder while another is still using it, which breaks or spoils the other certificate. Pressing print for a stone whose certificate cannot be made still tries to send a file instead of doing nothing. Resizing downloaded images can also fail. Certificates should show the stone's comments, survive concurrent use on both certificate pages, and fail cleanly.

In AdvanceCertiNew, TraceabilityCerti builds the certificate HTML and resizes the stone's images into ~/Certificate/ResizedImage through ReduceImageSize. Two paths then stream the PDF and delete every file in that folder: the FilePath/filename query in the page load, and the print button handler. AdvanceCerti does the same work against the same folder. So a download on one request can wipe images that another request's TraceabilityCerti has just written and not yet rendered. Nothing orders these requests, and the two pages do not coordinate.

The fix I want is to serialise these steps. Making a certificate and emptying the folder should run one at a time, across both pages. Giving each request its own subfolder would be cleaner, but the image paths are baked into the HTML and the cleanup code in several places on both pages, so that is a bigger change. A single process-wide lock is simpler. I will put one static object on AdvanceCertiNew, ResizedImageLock, and mark it internal so AdvanceCerti can take the same lock. This only holds within one worker process, which I accept for now. TraceabilityCerti enters the lock before its try and releases it in a new finally, so it is freed even when the method returns "FAIL" from its catch. The two download paths enter it before their try and release it after the delete loop at the end of that block.

Monitor is reentrant, and the print handler calls TraceabilityCerti before taking the lock itself, so one request never waits on itself. There is a gap between making the certificate and downloading it in which another request could empty the folder. That is acceptable: by then the PDF already exists, and only the resized images are lost.

The print handler passes the result of TraceabilityCerti straight into the download. On failure that is "FAIL", so it tries to serve a nonexistent certificate. I will return early when the result is "FAIL", in both pages' handlers. The Report Comments cell also appends an empty span. It should append REPORT_COM, which the method probably already reads from the stock row. I need to check that this value is set on every branch before that line.

In ReduceImageSize, the MemoryStream is built over the bytes and then written with the same bytes, which leaves Position at the end. Image.FromStream then reads from there, which is probably why the resize fails. Resetting Position to 0 before reading fixes it, and AdvanceCerti's copy needs the same reset. The AdvanceCerti side also gets the lock taken around its own TraceabilityCerti, its FilePath/filename download and its print handler, using AdvanceCertiNew.ResizedImageLock.

Tests should pin down three things. First, after setting a stone's REPORT_COMMENT, calling AdvanceCertiNew.aspx/TraceabilityCerti returns the file name, and the downloaded PDF text contains the comment. Second, for a packet whose certificate fails, clicking btnprintaspx on both AdvanceCerti.aspx and AdvanceCertiNew.aspx returns a response with no Content-Disposition, meaning no file is sent. Third, a failed TraceabilityCerti must not leave the lock held, so a later certificate request in the same test still completes.